MultiWriter fans output out to several TextWriters on a background thread, but two things about it bite callers. First, WaitForOutputToBeWritten can report that everything has been written while the last message is still being written to the targets. It can also misjudge its timeout when Environment.TickCount wraps around. Second, Write keeps a reference to the caller's char array, so a caller that reuses its buffer (as most writers and StreamReader-style loops do) can see garbled output. The wait should return true only once every queued message has reached every target. The timeout should hold across the tick wrap. Callers should be free to reuse their buffers right away.

Right now WaitForOutputToBeWritten loops while m_queue.Any() and while Environment.TickCount is below initialTickCount + timeoutMs. Then it returns !m_queue.Any(). WriteThread calls m_queue.Take(), which removes the message from the queue before the lock and the Write/Flush loop over m_outputTargets run. So the queue can be empty while the final message is still being written to the targets, and the wait returns true too early. The deadline check is also a plain less-than against a sum. When TickCount is near int.MaxValue, that sum overflows and the comparison goes wrong. Rewriting it as the elapsed difference, Environment.TickCount - initialTickCount < timeoutMs, handles the wrap through unchecked subtraction.

To fix the early return, I want a count that covers the whole life of a message, not just its time in the queue. I'll add an int m_pending. Write increments it before adding to m_queue. The writer thread decrements it only after the fan-out finishes. That decrement has to sit in a finally around the lock block, because if a target's Write or Flush throws, the message must still count as done. Otherwise the wait would hang until it times out. The wait loop and its return both read the counter through Volatile.Read. I prefer this over something like a ManualResetEvent because the existing polling loop with Thread.Sleep(100) stays as it is, and only the condition changes.

The buffer aliasing comes from Write storing the caller's buffer by reference, along with index and count. Callers that reuse the array race with the writer thread. I'll copy the slice with buffer.AsSpan(index, count).ToArray(), set Index to 0, and keep Count. That costs one allocation per write, but it removes the hidden contract that the caller must not touch the buffer. The Write(char) overload still allocates a one-element array. Its comment about why that is needed no longer applies, so I'll drop the comment. The pooled-message cleanup after writing can stay as it is.

Tests should cover these cases. A write to a deliberately slow target must make WaitForOutputToBeWritten return false on a short timeout and true once the write completes, even after the queue has drained. A target that throws must not leave the wait stuck. Reusing and overwriting a buffer right after Write must still produce the original characters on every target.